The settings and cloud-save tests never press a button the way a player does. They call the handlers on the config popup and the common OK popup directly. So they still pass when a button is missing, renamed, or hidden under another popup. They also ignore that a returning player's lobby opens the daily mission board first, and that board covers the lobby. I want these tests to tap the real buttons, close the mission board first as a player would, and so catch real breakage in the settings, save/load and error flows.

The tests reach the settings popup through a real click on the lobby's Setting icon. After that, every action is a "send" of a method name to "UI Root/ui_popup_config": OnClickBgm, OnClickEffect, OnClickLocalNoti, OnClickCardPosRight, OnClickThreeCardGameMode, the two language handlers, OnClickSave and OnClickClose. The common popup is dismissed the same way, with OnPopupOk. That calls the handler whether or not a button is wired to it, and whether or not anything in front would swallow the touch. The datasync popup is already driven with real clicks on btn_save, btn_load and btn_close, so the rest of the file is the odd one out.

The reason this matters now is the mission board. When a returning player starts in the lobby, ui_popup_mission opens over it. A real tap on the Setting icon would land on the board, not the lobby. The "send" calls hid that the config popup might never open. The lobby-start tests therefore have to close the board first with its Bg/btn_close button. Closing it holds the lobby for half a second, so each close is followed by "wait 1" before the next tap. I put the close action in one constant with a comment explaining why it exists, because the same step is needed in the shop tests.

For the config popup I switch to clicking the controls under its Bg node: Bgm, Effect, LocalNoti, CardPos/Right, GameMode/Right, Language/Left and Language/Right, btn_close and btn_save. To build these paths the way Datasync already does, Config becomes an unterminated quoted prefix ending in "/Bg". Each use then appends a child name and the closing quote. The tree dump of the popup needs that closing quote added too, otherwise the command is malformed. OK on the common popup becomes a click on ui_popup_common/btn_ok, kept in one constant because it is used many times.

The mission board is closed only right after GameRun.StartInLobby: in the settings test, the FTP save/load test, and the server-down test, where I close it before the sync platform and FTP host are changed. The paths that restart with GameRun.Start and "wait 10" go straight to the Setting icon. Whether the board comes back on those restarts still needs a look. These clicks do not check the command output here, unlike the new Tap helper in the shop tests. So a covered button would probably show up only as a later assertion failure on Popup or on the saved options.

The expected values stay the same: BGM and effect volume at 0 with one pending local notification, then none after the second toggle. After that come card position -300 on the right, Three game mode, and Korean reached by Left, Right, Right. After a restart the saved option and volume must match, and Save must lead to ui_popup_platform. The sync flow must still report no server data, then "already in sync" with 30 coins on the server, then restore 30 coins and 9 stars on load. With the FTP host pointed at 127.0.0.1:1 it must show "Connection failed." and go back to ui_popup_config.

What the tests pin down after this is that each of these outcomes comes from a tap on a visible, wired button, starting from the lobby a returning player really sees. Renaming a child under the config popup's Bg, or a popup covering the lobby, should now fail these tests instead of slipping past them.